The screen dump lists every board tile that is not empty, including tiles whose GameObject is inactive in the hierarchy, such as during the level intro before tiles pop in. Tests that read the dump see phantom tiles. The dump should list only tiles the player can actually see.

The dump routine loops over board.tiles when the loaded level matches the board's GameObject name. It skips only tiles where HasNoTile() is true, then orders them by descending y and then by x. A tile whose GameObject exists but is not active is still printed as a "tile" line with its position and quads. That makes the dump disagree with what is on screen. The new play tests check this directly: during the intro the dump must contain no "  tile " lines, and after the intro it must contain exactly 16.

I'll add t.getGameObject().activeInHierarchy to the existing Where filter. I'm using activeInHierarchy rather than activeSelf because a tile can be hidden through an inactive parent, and that should count as hidden too. The ordering and the per-tile output stay as they are. The tests should cover both cases: no tile lines before the first tap, and the full count once the tiles have popped in.